Chimneys placed with the chimney tool are not tied to the story of the foil they are inserted into. A chimney should know its story from creation, so that it is stored against the correct level rather than left unassigned. The tool must also keep compiling and behaving the same now that property application and element construction carry extra context.

Today the chimney tool builds each BaseChimney from the document, the snapped point (with the toggle offset added and z forced to the foil's working plane) and the cursoring object's properties. Nothing about the story reaches the chimney, even though the foil it goes into belongs to a specific level. BaseChimney is gaining a story parameter, so I pass AECManager.GetStoryFromFoil(document, foil), using the same foil that document.Insert receives. That keeps story and foil consistent, and I don't have to fix the story up after insertion. The constructor probably handles a null story if a foil has no story, but that still needs a look.

ApplyDataToObject now takes a second argument, in line with AppliedDataEventArgs elsewhere. Both call sites here apply to the preview: one when the nested tool's properties change, one after the dialog returns OK. I pass null because there is no extra context for a cursor object. Behaviour around them stays as it is: reset toggle offsets, re-add them for Twist and Scale, then redraw. A test should insert a chimney on a story-bearing foil and assert that the chimney reports that story. It should also check that editing properties still updates the cursor shape.